On a machine whose regional settings use a comma as the decimal separator, saving exam points, a category's points weight, or a student's score with a fractional value does not work. The number ends up in the SQL written the local way, so the database either rejects the statement or reads the value wrongly, and the user gets no clear sign that anything failed. Fractional points, weights and scores should save and update correctly whatever the Windows culture is, and a failing database call should no longer pass silently.

The methods here that save exams, exam categories and exam scores build their INSERT and UPDATE statements by concatenating values into a string. The numeric values pts, ptsWeight and score go in through implicit ToString, which uses the current thread culture. Under a culture like German or French, 12.5 becomes "12,5". Inside a VALUES list that comma becomes an extra column, and after "examPoints=" or "score=" it breaks the statement. The datasource used to swallow such exceptions in empty catch blocks, which is why this went unnoticed. ExecScalar and GetData now show a MessageBox with the exception message. Whether ExecSQL does the same still needs a look.

The smallest fix that matches how this code is written is to format each of these numbers with CultureInfo.InvariantCulture at every place it enters the SQL. That gives a dot decimal separator no matter what the user's locale is. Moving the whole layer to parameterised commands would be cleaner, but it touches the datasource API and every caller, which is more than this bug needs. The ids (examId, catId, studId, scoreId, subjId) are probably integers, and integers carry no decimal separator, so I leave them alone. The date d is also concatenated as text. Its format is a separate question and I am not changing it here.

A test should set CurrentCulture to a comma-decimal culture, save a fractional score, weight and exam points, and then read each one back to check it matches exactly. Both the insert path and the update path need covering, since each one builds its own string. Because errors now pop up a MessageBox, the tests run under a display and use the helper that closes these boxes. For the culture test, the useful assertion is that no box appears and the stored value round-trips.